The page navigation commands on the PDF export preview (next, previous, first, last, go to page) each collapse "no view model yet" into a plain "cannot execute", so the shared command-binding helper can never tell an unanswered query from a real "disabled". The helper's can-execute callback is being changed to a nullable result. These bindings should pass that "no answer" through unchanged and let the helper decide what it means, so they stay consistent with the new helper contract and keep compiling.

Each of the five bindings on the preview control has a can-execute lambda that reads ViewModel each time it is called and compares the nullable result with true, as in `ViewModel?.CanNavigatePageNext == true`. When DataContext has no view model, that comparison turns null into false, so the command shows as disabled. The comment above the bindings says this directly: the bindings do nothing, "or report disabled", while ViewModel is null. The execute lambdas already use `?.` and simply do nothing in that case, which is fine.

The helper AddHandledCommandBinding is probably moving to a can-execute delegate that returns bool?, so null can carry its own meaning. Keeping `== true` would still compile, but it would hide the null case from the helper, which defeats the point. So I return the nullable property access directly, `ViewModel?.CanNavigatePageNext` and so on. I also drop the "or report disabled" part of the comment, because the lambdas no longer decide that. The "do nothing while it is null" part still describes the execute side correctly. The GoToPage binding is the same, and its argument still goes to NavigateTo unchanged.

I still need to check how the helper treats null, and whether any other caller passes a plain bool lambda that now needs adjusting. A test should cover both states. With a null DataContext, the preview should get whatever result the helper defines for null. With a view model present, CanExecute for each of the five commands should follow the matching Can* property.